The group selection-list view model no longer fits the reorganised UI project. Its imports still point at namespaces that are being moved or dropped, such as the underscore-named RalveZo_Glyph.UI.Model.Revit.Elements and the old CompositeSheets, Dimensions and NamingSettings view-model namespaces. It also cannot be extended from another source file. It needs to build cleanly against the new layout and keep working with the task view model that saves group selections.

Today GroupElementViewModelSelectionList is a plain class deriving from BaseViewModelSelectionList. It pulls in a long list of namespaces: RalveZo_Glyph.UI.Model.Revit.Elements, Model.Interfaces, Model.NamingSettings, and the ViewModel namespaces CompositeSheets, Dimensions, NamingSettings and Utilities. As the UI layer is split up, several of these move or disappear. For example, naming-scheme view models now come from ViewModels.Settings.NamingSettings. Stale imports like these either break the build or hide where the real dependencies are. I'm trimming the file down to what it probably uses. I'll keep RalveZo.Glyph.Model.Dimensions, since the category rules likely still need it, and the compiler will tell me if anything else is missing.

I'm also marking the class partial. ElementViewModelSelectionList and ParameterSetterViewModel get the same treatment, so the Revit-facing conversion code can sit in its own file next to the RalveZo.Glyph.Revit.Convert.UI helpers. Moving that code into separate helper classes or extension methods would be the alternative. That would mean exposing private state and changing call sites, while partial keeps member access and the public surface unchanged. The new GlyphTaskViewModel.SyncTask reads GroupName and ElementSelectionViewModelsListInsideGroup from these lists and passes each inner list through ElementViewModelSelectionList.SaveElementSelectionList, so those members have to stay reachable. A test should confirm the solution builds, and that syncing a task with a grouped list writes back the group name and every inner list.